Several test classes each keep their own private copy of the same helpers. These copies cover simulating window focus loss and regain through reflection, waiting for a scene to finish loading, swiping the carousel, touching an item, and reading private fields. The copies drift and clutter the tests. The shared game test fixture should provide these helpers once, so every test uses the same behaviour.

Right now this suspend test has its own private Focus method. It looks up OnDeactivated or OnActivated on FCArcadeHost with non-public instance binding and invokes it on game.Host, passing EventArgs.Empty. Another test class does the identical reflection inside its Host helper. Wait, Loaded, Swipe, TouchItem and Field are also copied across classes, and one class inlines the whole swipe loop in Pick. Since GameFixture already owns Host, Step, Touch and Press, I'm moving all of these into it. Focus becomes a public instance method there. Item, Field and Loaded can be static, so callers can reach them through a static import of GameFixture.

In this file the only edit is to drop the local Focus and its System.Reflection using, then call game.Focus for the deactivate/activate pairs. The test's behaviour should stay exactly the same. The save written on suspend still has to be read back on the next start, and the existing assertions are what keep that pinned.